Report text that ends in spaces, such as left-aligned fields padded to their width, is measured as if the trailing spaces were not there. Whatever follows such text lands too far left, so columns drift on paper and in the print-to-file output. Padded text should take its full width so report columns line up in both.

Today `textWidth` measures with `StringFormat.GenericTypographic`, and `drawText` draws with it too. That format leaves out trailing spaces when measuring, so a string like "LOT 1     " from `formatLeftText` comes out as wide as "LOT 1". Anything placed from a measured width, probably the advance of `curX` after printing, ends up short. In file mode it is worse, because `drawText` turns x into a character column by dividing by `textWidth("0")`, so a wrong x becomes a wrong column in `lineText`.

I'll keep one private `StringFormat` per object: a copy of the typographic format with `MeasureTrailingSpaces` OR'd into its existing flags. I copy it rather than change the flags on the shared format so nothing else is affected. Measuring and drawing both use this one format so they cannot disagree. A test should print to a file and check that text placed after padded or centred output lands in the expected column, for example the page number 7 inches in and a centred title, and that every page is written.